Coach marks in the action selection list can land on the wrong rows. Once list rows are recycled, one row view can be tracked for several actions, including ones it no longer shows. Each row should be tracked only for the action it currently displays.

Right now the bind handler in SelectActionItemView adds a tuple of the ActionItem and its ListTickMessageView to _elementsWithCoachMarks whenever the action has a CoachMark. It never removes anything. The list recycles row views, so a view first bound to action A and later to action B stays listed for A and is also listed for B. A view rebound to an action with no coach mark keeps its old entry too. When coach marks are placed after layout, they can go on rows showing something else, or two marks can target one row.

The fix is to drop every existing entry for this view before deciding whether to add a new one. I will do this with RemoveAll keyed on Item2 being the view, run on every bind whether or not the action has a CoachMark. That way a row rebound to an action without a mark is cleared too. I will also change the field's doc comment to state the invariant: at most one entry per view. A test should bind one view to two actions with coach marks in turn, and check that only the second one is listed. It should then rebind the view to an action without a mark and check that the view's entry is gone.